Green skull slimes, little shadows and bib-bobs have no test coverage. Nothing checks that slimes turn at ledges and walls, that a shadow turns around, or that a bib-bob charges a player it faces and damages them while one facing away stays idle. A regression in any of these patrol or charge behaviours would go unnoticed. I want a single integration test in the enemy tests that pins all of this down.

The enemy test class already has scenario tests built on Level, g.Place, Host.RunUntil, Host.Run, State and NoScriptErrors, like the hunchback test just before this spot. I plan to reuse that pattern rather than add new helpers. In one level I place a slime on a raised ledge at y 3.3, a slime near a wall at x −5, a little shadow, a bib-bob facing the player, and a second bib-bob placed with a -1 facing argument. My assumption is that -1 sets it facing away, which I still need to confirm against Place. Putting everything in one level keeps the run short. The risk is that the separate assertions share one timeline, so the order of checks matters.

First the facing bib-bob should reach state 1. Over the next 0.25 s it should move about 1.35 units toward the player. The one facing away should drift only 0.27 units and stay in state 0. After that the player's hitPoints should drop to 80. Next, both slimes should flip localScale.x to −1 within two seconds. The ledge slime must still be at y 3.3, so it has not fallen, and it must not have walked back past about 8.3. The wall slime should then keep moving away from the wall. Last, the shadow should flip before it gets beyond −6.5. Tolerances are 0.01 for the positions, and the test closes with NoScriptErrors.